The temple walkthrough in the UI smoke script does not cover enough of the temple hub. It never reports whether the hub's notification markers (almanac, free blessing, hero, chest stash) are lit. It never opens the relic menu. It only leaves the blessing screen through its on-screen back button, so the Escape back key is never exercised. Extend the walkthrough so these paths are visited and reported. That way, regressions in markers, the relic menu, and keyboard back navigation show up in the run output.

Right now the temple section clicks MainMenu/TempleBtn and waits for MenuHub. It then visits the character, blessing, almanac and chest stash menus in turn. Each one is left by clicking its BackBtn, and I check that MenuHub is showing again. Nothing reads the MenuHub component itself, so the four markers (almanacMarker, freeBlessingMarker, characterMarker, chestStashMarker) go unreported. The relic menu is never opened, and keyboard back navigation is never driven anywhere in this flow.

Once MenuHub is confirmed, I'll fetch the MenuHub component with GameObject.Find and print each marker's activeSelf as on or off, on one line in a fixed order. Doing this before entering any submenu captures the initial state, which matters most for something like the free blessing marker. One caveat: if MenuHub isn't found, Find returns null and the GetComponent call throws instead of the step failing softly. That is probably acceptable, because every later step depends on the hub anyway.

For the back key, I'll use the blessing screen. After the free roll, I'll send Input.PressKey(KeyCode.Escape) in place of the back-button click, and label the step so the output makes clear the key was used. The almanac and other screens keep their button clicks, so both paths stay covered. Next I'll add a relic visit: click MenuHub/BtnRelic, wait for Relic, click Relic/BackBtn, then wait for MenuHub. That probably assumes a "Relic" object with a BackBtn child exists, which still needs a look. The run should then show the marker line, a passing Escape return from the blessing screen, and a clean relic round trip.